When a player returns to the title from the pause menu and then starts a game, the loading screen never moves on to the world. It stays stuck there because the game is still paused. The loading screen should continue to the world after its wait, whether or not the game was paused when the player left it.

Right now, when bLoadingScreen is set, Start schedules LoadNextScene with Invoke after WaitTime. Invoke runs on scaled time. The pause menu's Title option probably leaves Time.timeScale at 0, and the scale carries over into the loading scene. So the invoke never fires and the world scene never loads. One option is to reset the time scale on the way to the title. That is still worth a look elsewhere, but this component should not depend on it. Instead I record Time.unscaledTime in Start and check the elapsed unscaled time each Update. Once it reaches WaitTime, I clear bLoadingScreen so the load fires only once, then load "world". LoadNextScene is then no longer needed.

Start now runs for every instance. The title and save-slot buttons only store a start time they never use, which is harmless. Their click path, which sets SaveData.GameMode and loads loadingScene, does not change. The comparison is >=, so a WaitTime of 0 loads on the first Update. A test should enter the loading scene with timeScale 0 and confirm that world loads after about WaitTime of real time, and that it loads only once.